When WeaponAcquireControl shows the weapon rotation root again, the root's motion should restart from its start position and rotation rather than continuing from where it stopped. The component on that root is now ltMotionTween. The control has to restart that component's motion so the reveal animation plays again every time.

In both places where WeaponAcquireControl re-shows the weapon ring, it calls reset, zeroes its timer, activates weapRotateRoot and then calls ReActivateLerp on the root's ltMotion component. After that it spreads the active anchors evenly around Y. The motion behaviour on that root is now ltMotionTween, which lerps localPosition and localRotation from fromPos/fromRot to toPos/toRot over its duration. It also has a ReActivateLerp that zeroes deltaTime and snaps the transform back to the start values. So both call sites need to fetch ltMotionTween instead.

Both branches make the same call, so I change each of them. I keep the order: activate first, then restart, so the snap happens before any Update runs. GetComponent returns null if the prefab for weapRotateRoot doesn't carry ltMotionTween, so that prefab still needs a look. Any other callers of ltMotion probably need the same treatment. A test should check that after re-showing the ring, the root sits at fromPos/fromRot with deltaTime at zero.